Every UART command class hard-codes its command ID as a bare hex byte, as in 0x1, 0x3, 0x5, 0x7, 0xA and 0xD. That makes the protocol hard to read. It is also easy to duplicate or mistype an ID, and there is no single place to see the whole command table. Command IDs should come from one named definition, so each class states which command it sends by name.

Today each calibration getter sets CommandId to a literal byte in its initializer: fluid temp 0x1, ambient temp 0x3, battery voltage 0x5, half battery voltage 0x7. The other command classes do the same, with FluidLevelTest2 at 0xA and EraseEventLog at 0xD. Nothing ties these numbers together. The gaps (the even IDs, probably the matching setters) can only be guessed by reading across files. I want a single UartCommandId enum as the source of truth, and each class casts its member to byte. An enum is better than scattered const fields because it groups the IDs and documents the protocol in one spot. The cast keeps the CommandId property type as byte, so base classes like GetCalibrationCommand and ConfigurationCommand need no change.

The enum values must match the old literals exactly, or the device receives the wrong opcode. The enum also has to fit in a byte. This is a rename-only refactor, so DataLength and the other overrides stay as they are. A test should assert that each command class still reports its old byte: 0x1, 0x3, 0x5, 0x7, 0xA and 0xD.